The UI engine's schema readers compare XML element names against hard-coded string literals such as "node" and "navitem". These literals are repeated across the SchemaV1 and SchemaV2 classes, and the same literal also appears in error messages. A typo or a rename in one spot would silently break matching. The element names should come from a single shared definition so every reader stays consistent.

In this SchemaV2 Node class the literal "node" appears in four places. The constructor uses it to decide whether the element is a node. It uses it again to filter child elements that become nested Node items. It also goes into the "Expected: {0} Got: {1}" message of the InvalidXmlException. The add method uses it to accept an element. Other readers repeat the same comparisons: the SchemaV1 navitem and node checks, the SchemaV2 tab-building loop, and a SchemaV1 view that scans children for "node". Nothing ties these copies together. I am replacing each literal with a shared member, DxuSchema.Node, and DxuSchema.NavItem for navitem.

I want the expected name in the exception message to come from the same member as the comparison, so the message cannot drift from what is actually checked. I also need to confirm that DxuSchema exists, or add it, in a namespace both schema versions can reach. Behaviour should not change: the comparisons stay ordinal and case-sensitive through String.Equals. Tests should check three things. A "node" element still builds a Node with its nested node children. Non-node children are still skipped. A wrongly named element still throws with the same message text.